The driver and driver-state classes are tied to one concrete car type, WMH1, and refer to it through the opaque field name wmh1_0. Drivers should work with any vehicle type and use a readable field name, so other car models can reuse the same driving logic.

Today AbstractDriver holds the car in a protected internal field typed as WMH1 and named wmh1_0. AbstractDriverState copies that reference in its constructor, and every state reads it for speed, steer, brake, drift flags and body rotation. In AutoStateLF that covers the 100 km/h lane-change speed check, the swerve-duration calculation that divides by carSpeedM, and Update, which steers to zero. Because the type is concrete, no other vehicle can be driven, and the name says nothing about what the field holds.

I'm retyping the field and the constructor parameters of AbstractDriver, DriverSensor and DriverScreen to WMVehicle, and renaming the field to car everywhere. Renaming now, while every reference is already being touched, costs no more than changing the type alone. WMVehicle probably needs to expose every member the states use: carSpeedKM, carSpeedM, carSteer, carBrake, Steer, turnSpeed, driftState, driftTime, StartDrift, StopDrift and BodyRotationAngle. WMH1 has to derive from it. Call sites that construct drivers still need a look. Behaviour should not change. A test should check that each driver still drives a WMH1 exactly as before.